The activity trace for actionTestOnUserWithData records its begin step as "modifyUser", so the test output does not say which action actually ran. The begin step should carry the action's own name, and the tests should check this.

In the tester service, actionTestOnUserWithData calls pActivityViewer.traceBeginStep("modifyUser") whenever pActivityViewerOn is set. A comment next to the call admits the mismatch. The fix is to pass the method's own name, "actionTestOnUserWithData". I would rather not leave the name as it is and only fix the comment, because the point is that the trace identifies the action. In this test file I want an assertion that the SOAP client output contains "actionTestOnUserWithData()" followed on the next line by "  Begin actionTestOnUserWithData". I strip "\r" before comparing so the check holds whatever the line endings are.

In the same pass I am fixing related trace-client issues. CTracerNull.getInstance returns a static that is never initialised, so it returns null. CTraceCliConn.getInfo returns the open state for case 1 and the address for case 2, which is the reverse of the intended mapping. The trace-client test should pin down both fixes: that getInfo(CTraceCliConn.INFO_ADDRESS) gives "/127.0.0.1" and getInfo(CTraceCliConn.INFO_OPEN) gives "true", that the null tracer accepts a trace call and filters out level 1, and that the null tracer's message never reaches the server frames.